When someone who is not signed in picks PDF split and presses Start, the app refuses with a sign-in message. Afterwards the Start button stays disabled, so nothing else can be run without restarting. After the refusal, Start should work again and no output files should be written.

WorkThread runs the job on its own thread. In the split case, when the user is not signed in, it sets HomeInfo.isReg to false, shows the "未登录会员用户暂不能使用分割功能" message and returns early. pbStart is probably disabled when the click starts the run. It is re-enabled only when every item reaches Converted, and this early return skips that. So the button stays disabled. The simplest fix is to set pbStart.Enabled back to true just before that return, so only the refusal path changes. While in WorkThread, I also move the start-image swap and the final block (the empty-list check, clearing path_list, the completion dialog) onto the window's thread with Invoke, because Mono's Windows Forms does not handle calls from the worker thread well. For the same reason, the all-converted re-enable elsewhere also needs Invoke.

The test opens the operation menu, picks split, and presses Start while answering every dialog with OK. It then pumps until the worker thread ends. It should check that the first dialog is the Prompt and that exactly two dialogs appear (the Prompt and the sign-in message). It should also check that pbStart is enabled and that the folder still holds only the original PDF.